Core needs a place under a Resource namespace for reading resource data (names, working category, supervisor, worker details) outside any ambient transaction. Once that namespace exists, code in Core that names the resource model type by its short name must still compile and behave the same.

In this custom-process code, the usable-resources element is built by casting objectMapInfo.Resource to Resource and passing its Identity.Id to UseableResourcesXml.GetXML. That short name works today only because lookup from inside DalsaTix.Core.CustomProcess finds the model type through the file's using directives. When a DalsaTix.Core.Resource namespace is introduced, lookup reaches DalsaTix.Core first. There it finds the namespace, so the cast becomes "namespace used as a type" and fails to compile. The other Core files that say Resource, DataModel, JobMilestone or Simulation probably hit the same kind of clash and need the same treatment.

I will qualify the type as Model.Resources.Resource, relative to DalsaTix.Core. I could add a using alias per file or rename the new namespace instead. Qualifying is the smallest local fix, and it keeps the namespace name that callers will use. The cast semantics stay identical: any other runtime type still throws InvalidCastException before the element is built. A successful build pins most of this down. A test could also confirm that the generated usableresources XML still carries the same resource id.